The equalizer filter misbehaves in three ways. Loading fails with an exception when module parameters exist but none belongs to stage 1. Changing the stage count more than once adds a duplicate "Stages" parameter. Device registers for each stage are written at the wrong offsets. All three should be fixed so that stages load and grow cleanly and each stage's device setting reaches its correct register.

Three separate faults in this filter. First, the highest stage index comes from `_moduleParameters.Last(x => x.Name.Contains("S1."))`. The comment claims this is safe because it runs only when the list is non-empty. That reasoning is wrong: a non-empty list can still hold no name containing "S1.", and then `Last` throws. The code right after already tests `temp2 != null`, so switching to `LastOrDefault` lets that existing null check handle the no-match case. I don't need a separate guard.

Second, each time the stage-count property is set, `AddNumericParam` runs again. That probably appends another "Stages" entry to `_abstractedParameters`. I'll add it only when no entry named "Stages" exists yet. `_stages` is still updated on every call, and stage growth still runs. This assumes `property.Name` is "Stages", which I should confirm. Third, the `_Device` offset uses a stride of 11, but each stage's register block is 12 wide, so the formula becomes 12 * stage + 10 and the comment example becomes 34 for stage 2.

Tests should cover these cases:
- parameters with no "S1." entry load without throwing
- setting the stage count twice leaves exactly one "Stages" parameter
- the `_Device` offsets for stages 0, 1 and 2 are 10, 22 and 34